Opening a log file can go wrong in two ways. If the file is unreadable or fails to load, the error message is pushed onto the main window's dialog collection from a background thread, which can fail or misbehave instead of showing the error. And if the user cancels the open dialog while loading is still running, the finished tab is still added afterwards. Errors should show reliably, and a cancelled open should add no tab.

LoadFile runs on a worker thread. When loading fails, or throws, it creates a MessageBoxViewModel and calls Show(mainVM.Dialogs) directly from that thread, both in the open-error branch and in the catch block. Dialogs is bound to the UI, so changing it off the UI thread is probably what makes the error go missing or fail. I want one small static helper that both places call. It marshals Show through Application.Current.Dispatcher.Invoke, and it falls back to a direct call when there is no running Application or no dispatcher, such as in unit tests. Invoke rather than BeginInvoke keeps the order the same as today: the message is queued before tab is set to null and returned.

The success path already uses Dispatcher.Invoke to call mainVM.AddTab and vm.Close. The gap is that a Cancel on the UI thread can close the dialog and clear vm.mainVM while loading is still running, and the queued callback then adds the tab anyway. Inside that callback I check vm.mainVM for null and return early, so a cancelled open drops the tab. That relies on Cancel actually clearing mainVM, which needs a look. Tests should check two things: an open that fails with no Application gets its message into Dialogs, and an open cancelled before the callback runs adds no tab. Separately, the log view model now copes with a log that has no readings.